The test Phone helper can set the emulated screen width, but the height is always 800. Some tests, such as the new electronic forms tests, need to run the app on a taller or shorter screen. The height should be configurable in the same way as the width, and existing tests should behave as before.

Right now the Phone constructor accepts keepData and screenWidth. It passes screenWidth to Android.App.Device.Configure, but the height is a hard-coded 800. That means a test cannot change the visible area, and the amount of content rendered on a long screen like a form depends on that area. The electronic forms tests I'm writing want a SignedIn helper that forwards a screenHeight. So the constructor needs a matching optional parameter.

I'll add screenHeight as a third optional parameter, defaulting to 800, and pass it straight through to Configure where the literal is now. Keeping 800 as the default means every existing call, including positional ones like Phone(true) or Phone(false, 600), keeps today's behaviour. Putting the parameter last avoids shifting existing positional arguments. Callers that only want the height can use the named argument screenHeight:. A test should check that a non-default height actually changes what ends up on screen, and that the default still matches the old 800 output.